The edge-point helper class used by the circle-fitting code is named `ttt`. That name says nothing about what the class holds, so the sort-and-trim step is hard to read and maintain. It should have a descriptive name, and behaviour should stay exactly as it is.

Right now the fitting step reads the measured points from `GetMetrologyObjectMeasures` and computes each point's distance to the result contour with `DistancePc`. It stores row, col and distance in a `ttt` object and collects them in a `List<ttt>`. It then sorts that list, using a `ttt tmp` swap variable. The class already has a doc comment saying it is an edge point with its distance to the fitted circle. The only problem is the opaque name. I'm renaming it to `EdgePoint` and leaving the fields and logic alone, because a pure rename carries no risk of changing results.

The class declaration in the plugin's FindEdge namespace changes at the same time. In this file, the list type, the `new` expression and the swap temporary all need updating. Other files may still refer to `ttt`. A project-wide search should find them, and the build would fail on any I miss. No new test is needed. Existing runs should produce identical sorted and trimmed points.